After pressing Cancel in the settings dialog under Mono, the settings go back to their saved values, but the dialog's controls still show the dropped edits. A ticked checkbox stays ticked, and trackbars keep their moved positions. The controls should show the reloaded settings every time the dialog opens.

Today, Start subscribes to Properties.Settings.Default.PropertyChanged. For each name that Reload announces, the handler only reads the setting. That keeps Save from throwing under Mono on a Keys setting that has not been read. The dialog's data bindings do not read the source again after a Reload, so the controls keep whatever value the user left. My plan is to use the same handler. I walk FormSettings.Instance.BindingContext[Properties.Settings.Default].Bindings and call ReadValue on each binding whose BindingMemberInfo.BindingField matches e.PropertyName. That refreshes the controls bound to each setting that Reload announces. Rebuilding the bindings or refreshing every control on Cancel would duplicate the work Reload already announces.

I also want the tests to drive the real program through Main rather than call Start directly, so Start can become private. The test harness then finds the tray menu through ToolStripManager. The Cancel test should tick checkBox3, confirm that DisableEmergency follows, press Cancel, and check that both the setting and the box are false afterwards. The test's manual trackbar reset after Cancel becomes unnecessary and can go.